The media gateway Windows service does not come up as a working gateway. It overrides its service name with one that differs from the name the installer registers and that the control tools use to start and stop it ("SSM MediaServerService", exe MediaGatewayService.exe), so it cannot be found or controlled under that name. It also has no startup routine matching its release: the hub, the device layer, the Cs/RTSP/System Manager clients, the recorder and the web server are never created, joined and started. Wanted: one consistent service name, and a startup that brings every manager up in working order.

In the constructor, the service sets `this.ServiceName = "MediaGatewayService"` after `InitializeComponent()`. The comment claims this keeps it equal to what WindowsServiceInstaller registers, but the name the installer registers and the control tools use is "SSM MediaServerService". The executable is MediaGatewayService.exe, which is probably how the exe name ended up as the service name. I will set the same name everywhere instead of changing the installer. Other components already control the service by "SSM MediaServerService", so renaming on the installer side would break them. The comment should say this, so the two names are not confused again.

The larger gap is startup. The stop path already exists: Release stops and releases every manager, and `Units.inst().Dispose()` frees the shared data afterwards. Nothing does the reverse. I will add a private `Initialize` that mirrors Release, and OnStart probably needs to call it. The order matters. The model type goes first, so config is read from the MEDIASERVER section. Logging is initialised next, because the managers take their loggers when they are built: DeviceMan calls `Logs.GET` in its constructor, and SmClientMan has a static logger. Only then do I create SystemMan (a singleton via `GetInstance`), DeviceMan, SmClientMan, CsServerMan, RtspServerMan, and the WebServerMan. The web server gets `m_SysMan.Request` as its callback. I also need to check that the member fields all exist with matching types.

The joining runs in both directions, and the MAN_TYPE names at each end have to match. The front managers each offer an input that the hub accepts: SmClientMan under MAN_TYPE_DATA_SERVICE, CsServerMan under MEDIA_SERVER_MAN_MAIN, and RtspServerMan under SYSTEM. The hub's inputs then go out to the managers that need them. The VIEW input goes to DeviceMan, and it also serves CONTROL, because both names refer to the device manager. The CMS input goes to SmClientMan. SystemMan probably does not offer SESSION or MAN_TYPE_RTSP inputs by itself. I will add an `ISystemInput` for each of those, then fetch it and hand it to CsServerMan and RtspServerMan respectively. Every `GetInput` result is checked for null, so a missing input leaves that link unjoined instead of throwing from OnStart. That is the one edge case here, and it should also be logged in a later pass.

After the joining, SmClientMan is registered as the session event listener on `BaseSession`, and the recorder starts via `Lombok.start()` before any manager starts, since device requests can reach it. Then each manager starts in this order: hub, device, SM client, RTSP, Cs, web. This way the hub and the device layer are running before anything that feeds them requests.

While editing this file I will drop the usings it no longer needs: MediaServerService, Property and mediaserver.enums. I should confirm that MAN_TYPE, CommUtil and MODEL_TYPE still resolve through the remaining imports.

For tests, a fixture should join SystemMan and DeviceMan the way `Initialize` does. It accepts DeviceMan on VIEW, connects a test front input to the hub, starts Lombok, and starts both managers. The tests should establish three things. A request sent through `SystemMan.RequestEx` gets an answer from DeviceMan for both VIEW and CONTROL commands through the single input. Device connect and disconnect arrive at the front as EVT_DEV_CONNECT and EVT_DEV_DISCONNECT carrying the camera. The hub's own checks stay in force on that path. A separate check should compare the service name against the installer's registered name, so the two cannot drift apart again.